The menu selection in the master page computes the effective financial year twice with the same inline expression, once for the "CA" check and once for the "CI" check. Both check whether `Session["finYear"]` is at or after 2014 and fall back to the default year when the session has no value. The duplication is hard to read and invites the two checks drifting apart. The fallback and comparison should be written once, and menu behaviour must stay exactly the same.

Right now the "CA" branch and the "CI" branch each repeat the same full expression. It picks `clsVersion.GetDefaultFinYear()` when `Session["finYear"]` is null and otherwise the session string, then takes `Substring(0,4)`, converts it with `Convert.ToInt32` and compares it with 2014. The only difference is the boolean: "CA" uses OR with `strTaxonomyType == "New"` and "CI" uses AND. I want to resolve the year string once into a local, `strFinYear`, just after `strTaxonomyType` is set. Both conditions then read that local. Parsing it to an int up front is the obvious alternative, but it would change when an exception can be thrown. With "CA" and a "New" type, the OR short-circuits today and never parses the year, so a short or malformed finYear does no harm there. Keeping the local as the raw string and leaving the parse inside each condition keeps that behaviour.

Edge cases stay as they are. A missing value uses the default year, and a value with fewer than four characters still throws in `Substring` when the parse runs. The `fillmenu`-style calls that pass `Session["FinYear"]` with its own null fallback could also use the local. The existing comment notes that session keys are case-insensitive, so they name the same value. I'll leave those calls alone to keep this narrow. A test should cover CA and CI with "New" and other types, and with finYear null, "2013-14" and "2014-15", and check that the same menu is chosen as before.